When a form opens without an existing medical record, it hides only the data panel. The center and save panels stay on screen, and Ctrl+S still runs the save handler. With no record loaded, the form should show no save area, and Ctrl+S should do nothing while the Save button is hidden.

Today `ProcessCmdKey` catches Ctrl+S and calls `btnSave_Click(this, null)` every time. That happens even when the button is disabled, and even when the user cannot see it at all. In the branch where `medicalrecord` is null or its `MedicalRecordID` is 0, only `panelData.Visible` is set to false. That leaves `panelCenter` and `panelSave` on screen with nothing real behind them, and it still lets a hidden save run through the shortcut. I'll hide `panelCenter` and `panelSave` in that branch too.

I'll guard the shortcut with `btnSave.Visible` rather than `Enabled`. The existing comment says Ctrl+S saves even when the button is disabled, and I want to keep that. Visibility should already reflect the hidden panel, because a control whose parent is hidden reports `Visible` as false. That is probably `btnSave`'s situation, but its parent chain still needs a check. I'll keep returning true either way, so the key is still consumed. A test should pin down two things: Ctrl+S does not call save when no record is loaded, and it still saves when the button is visible but disabled.